Every test class keeps its own private copies of the same small helpers: looking up a runtime callback by name, wrapping a managed object in a handle, and getting the object back from a handle. The tests should share one definition of each, so the copies stop drifting and new test classes need no boilerplate.

This test class declares three private static helpers. Callback just forwards to NativeRuntime.Callback. Handle calls ObjectHandleUtility.CreateHandle. Get calls ObjectHandleUtility.GetObjectFromHandle. SceneObjectTests, MeshTests, MathValueTests and several other test classes carry the same or a subset, with small differences such as the parameter being named value here and o elsewhere. The helpers belong with NativeRuntime, which already exposes Callback. So I give NativeRuntime public static Handle and Get and import it with a using static directive. That way the call sites stay unchanged and still read Callback(...), Handle(...), Get(...).

With the private copies gone, the unqualified names resolve to NativeRuntime's members. One file also imports Reinterop.ObjectHandleUtility statically, so I need to check that no name there clashes in a way that makes a call ambiguous. The web request tests' local server helpers can move out into a shared class on the same basis. The existing tests are the check: they should compile and pass without any other edits.